Inverting a setactive command sometimes corrupts scenario lines. When no 0/1 state follows the keyword, the inverter inserts a flag after any occurrence of "setactive", even inside a longer word. It should only rewrite an explicit 0/1 state, and change every such command on a line.

Today InvertSetactiveCommand looks for setactive, whitespace, then 0, 1, true or false, and swaps in the flag at the first match only. If nothing matches, it falls back to line.IndexOf("setactive") and inserts " " plus the flag right after it. That fallback has no word boundary, so text that merely contains "setactive" gets a digit pushed into it. A bare setactive with no state also gains a state it never had. Accepting true/false, then writing back a digit, mixes the two forms. I'd rather not patch the fallback. A single Regex.Replace that touches only an existing 0 or 1 is simpler and never invents text. It also covers a line carrying several commands split by \u0002 or whitespace.

Edge cases: "setactive 10" stays unchanged because of the lookahead. The state may end the line or sit before \u0002. Lines using true/false are left alone now, so scenario data that uses them probably needs a look. Tests should cover swapping 0 and 1, tab and multiple-space separators, several commands on one line, an embedded "setactive" substring, and a line with no state staying untouched.